The gear up and down handlers compare `Globals.Tags.Transmission_Type.Value` against bare numbers (1 through 10). Nobody can tell which transmission a branch is for without a lookup table. The special cases include the Allison types with no 6 or 7, the Twin Disc with no 7, the 8501 wrap to 10, and the Cat units. These are easy to misread or get wrong when a type is added or renumbered. I want the checks to name the transmissions they mean, using the existing transmission type enumeration. Shifting must behave exactly as it does today for every type and gear.

Today both the shift-up and shift-down handlers decide what to do from integer literals. On the way up, type 5 has its own counting rule. A request of 10 on type 4 drops back to 9. A request of 8 on types 1, 7, 9 or 10 steps back. A request of 6 on types 3, 8 or 6 steps back, and so does 6 on types 1 or 7 when `Gears6And7Hidden` is set. A request of 1 on type 2 is pushed to 2. On the way down, type 5 has its own branch again. From 0, type 2 goes to 10, type 6 stays put and every other type goes to 9. From 9, type 4 goes to 10. A request of 1 on type 2 is pushed to 0. The logic itself is fine. What's wrong is that every one of these numbers means a specific gearbox, and only the comments hint at which.

I'll swap each literal for the matching member of the `TransmissionType` enumeration and cast it to int. The casts are there because the tag value is compared as an integer. From how the numbers are used, the mapping is: 1 Allison9800, 2 TwinDiscNot8501, 3 Allison6000, 4 TwinDisc8501, 5 Allison4700, 6 Allison6600, 7 Allison9820, 8 Allison8900, 9 CatTH48, 10 CatCX48. Before I rely on that, I need to check the enum's declared values and confirm each member's underlying integer matches the literal it replaces. If the enum has implicit numbering or a gap, every branch would quietly change behaviour.

I could convert the tag value to the enum once and compare enum to enum, or switch on it. That would read better, but it changes the shape of the nested conditions and risks reordering the checks. The order matters here. For example, the 8-to-7 correction runs before the 6-check, and a press can land on 8, step down to 7, and then hit no further rule. Keeping the cast inline means the control flow stays the same and each comparison only becomes readable. It also avoids any question about how a tag value outside the enum's range would convert.

Gear numbers such as 5, 6, 8, 9 and 10 stay as literals. They are positions on the selector, not transmission identities, and naming them is a separate job. The comments still say things like "Type 5 counts up to 5" and "Type 2 goes from 0 to 10". They stay accurate as long as the numbering holds, but someone reading them next to named members has to translate. One comment deserves a look on its own. Inside the branch that now reads as Allison4700, the note says the Allison 6600 has no shift, while type 6 is the one that maps to Allison6600. I won't change behaviour over that, but the comment and the branch need to be reconciled by someone who knows the hardware.

Nothing outside these two handlers should need to change, since the enum already exists. If other places in the project still compare `Transmission_Type` against bare numbers, they probably deserve the same treatment later. I'll leave them alone for now so this stays a pure readability change.

A test should pin the behaviour down exhaustively. For every transmission type value from 1 to 10, with `Gears6And7Hidden` both true and false, it should start from every gear value the selector can hold, including 10. It should apply one shift up and one shift down with `PumpTripped` at 0 and record the resulting `GearRequest`. Those results should match a table captured from the current numeric version. A separate assertion should check that each enum member's integer value equals the literal it replaced, so that any renumbering of the enum fails loudly.